The fuel correction detail view model does not give data binding access to several fields of the underlying fuel correction detail entity. These are the detail's own id, the vessel id, the fuel correction type lookup id and the deleted flag. It also has nowhere to hold the unit lookup id that the screen needs. Views and other code that bind to or set these values on the view model cannot do so today. Each entity-backed value should read from and write to the entity. Edits should mark the record dirty and raise change notifications, the same way the view model's existing properties already behave.

PosEventFuelCorrectionDetailViewModel wraps PosEventFuelCorrectionDetail through BaseEntityWrapper. It surfaces many entity fields as properties that check Entity for null, compare the stored value with object.Equals, write it through, call AddConditionalIsDirty and raise RaisePropertyChanged. The entity already carries FcdId, VesId, PlkIdFuelCorrectionType and IsDeleted, but the wrapper does not expose them. Bindings and callers have no way to reach those fields through the view model. Sibling view models, such as BunkerDetailViewModel and PortCallLocationDetailViewModel, expose their fields in this same style, so I am filling the gap in this view model the same way.

For the four entity-backed fields I copy the established pattern exactly. When Entity is null, the getter returns default and the setter does nothing, not even a notification. When the value is unchanged, the dirty flag is left alone but the change notification still fires. That matches the existing properties, so I keep it the same. PlkIdUnit is different: I treat it as view-only state held in a private _plkIdUnit field. It raises change notification but never touches the entity and never marks the record dirty. Setting a unit for display should not count as an unsaved edit. I need to confirm that the entity really has no unit column, and that nothing expects PlkIdUnit to be persisted.

Names must match the entity's properties exactly, or the project will not compile. I should also check that no other partial part of this class already declares any of these names, which would cause a duplicate member error. Tests should cover four things. Setting each entity-backed property to a new value updates Entity and marks the wrapper dirty. Setting the same value does not mark it dirty. A null Entity reads back defaults without throwing. Setting PlkIdUnit raises PropertyChanged while leaving the dirty state and the entity untouched.